When the same destination table is converted more than once, the column header keeps the parameter entries from earlier runs, so headers pile up and no longer match the cloned rows. Conversion should also not crash when no row parameter mappings are configured.

Right now the method fills destTableInfo.TableColumnHeader.ParamsData by appending one ParamInformation per entry in RowParamItems, and it never clears it first. If a caller hands in a destination table that was already used, the old headers stay and the new ones go after them. The comment says each row in TableData is a deep clone of the header, so positions have to line up with what GetDestParamIndex expects. Stale leading entries would shift every index. The fix is to clear ParamsData at the start, so the header is rebuilt fresh on each call. I'd rather clear just the header params than rebuild the whole table object, because the caller owns destTableInfo and may hold references to it.

Separately, both loops over RowParamItems, the header build and the MapRowParamData pass, would throw if RowParamItems is null. Treating null as an empty list gives an empty header and no mapping, which is a sensible result. A test should run the conversion twice on one destTableInfo and check that the header count equals RowParamItems' count. It should also check that a null RowParamItems completes with an empty header.